The month-mask converter in ModelView.Converters reads its incoming value into a local named `num`, then tests that local against each month bit from 2 up to 4096. The name says nothing about what the value is, so anyone reading the long run of bit tests has to work out from context that it is a bitmask of contract months. I want that local to carry a descriptive name so the converter reads clearly. This is a readability cleanup only: the text produced for any mask must stay exactly as it is today.

The converter casts the incoming `value` to an int, so anything that is not a boxed int still throws there. It keeps the result in `num` and then walks the month bits in ascending order, 2, 4, 8 and so on up to 4096. For each set bit it appends the matching `UiStrings.ContractMonth_N` label, putting a separator in front only when `stringBuilder.Length > 1`. Bit 1 is never tested. Because the order is fixed by the bits, a mask of 2|8 = 10 gives the first and third labels in that order, however the mask was built.

The problem is only the name. `num` hides the fact that the value is a set of month flags, and the reader meets it a dozen times in a row. I am renaming it to `monthMask`, which says both what it holds (months) and how it is used (bit tests). I am doing the same kind of renaming elsewhere in ModelView. There, `vc` becomes `pane`, `ssv` and `res` become `upgradeWindow` and `result`, the `Uri.TryCreate` out variable becomes `uri`, and the registry locals `r` and `key2` become `className` and `commandKey`.

The code itself suggests a bigger change: replace the twelve near-identical blocks with a loop over bit positions and a label table. I am not doing that here. The separator check and the per-month label names differ enough that a loop would need real care to match today's output exactly, and it would mix a behaviour risk into what should be a pure rename. The separator condition and the untested bit 1 deserve their own look in a separate change. I leave their current behaviour as it is rather than changing it as a side effect of a rename.

The rename has to cover every use. The cast and each `(num&N)!=0` test from 2 through 4096 must all switch to `monthMask`, or the file won't compile. `monthMask` must also not clash with any other name in the method. I still need to check the parts of the method I'm not editing, including the separator bodies and the return. The comments about bit order and the 2|8 example stay accurate as they are, since nothing about evaluation changes.

A test should fix the converter's output before and after. A mask of 10 should give the first and third labels with one separator. Masks with a single bit set, at 2 and at 4096, should give exactly one label each. A mask with bit 1 set should give the same result as the same mask without it. Passing a non-int value should still throw at the cast. Because only a local name changes, these results should be identical on both sides, and any difference would mean a test was missed.